In the main form, some local and parameter names say the wrong thing. The loop that fills the printer combobox calls each printer name a "driver". The check for the image-converter driver calls its argument a "printer name". Rename them so each says what it holds, to keep the printer/driver handling readable.

The method that fills Combobox_SelectPrinter loops over printers.Keys and passes each key to AddPrinter. Those keys are printer names, yet the loop variable is called driver. IsImageConverter goes the other way. Its summary (in Japanese) says it checks whether a driver is the converter driver, and it compares its argument with EasyPrint_Common.EMFWRITER_NAME. But the parameter and its XML doc tag are named printername. So the two names are swapped. Anyone reading the code could think printers is keyed by driver, or pass a printer name into the converter check.

I'll rename the loop variable to printer and the parameter to drivername, and update the param tag to match. This is a rename only, with no change to logic. The comparison and the returned bool stay exactly as they are. There is nothing new to test. I still need to check that the callers of IsImageConverter really pass a driver name, because that is the one place where the rename might reveal an actual bug.